The transportation library can keep a target table in step with its source one instruction at a time, but nothing covers moving all of a map's data in one pass. We need a one-shot migration that reads each target's source query, maps every row through the map's fields and transformers into the target table, and reports progress per target. When a target row already exists, the target's chosen conflict resolution should decide: skip the row, overwrite it, or not check at all. Without tests covering that, a bulk load could quietly duplicate or clobber existing target data.

The fixture already builds a small schema map in XML through its private Map helper. The map has one target, "Vendors", that reads from "src" and writes to "dst" table apVendor, with a synchronization query. It maps Id, Name and City, and City goes through the UpperCase transformer. The existing tests drive the synchronizer's Execute with insert and delete instructions and check the rows in apVendor. The fixture has no test for a whole-table migration. The migrator wraps the same Synchronizer, so it can reuse this map.

A migration target needs more attributes than a sync target: a Query for reading the source, a ConflictQuery whose parameters are the target's columns, and a ConflictResolutionChoice. I could write a second map-building helper, but it would repeat the whole XML with three extra attributes. Instead I give Map an optional string parameter that is spliced into the Target element right after the SynchronizationQuery attribute. The parameter defaults to empty, so the existing synchronizer tests get exactly the same XML as before.

Setup and Execute take an IProgress, so the tests need a trivial implementation with settable Max, Current and Status. A private nested class is enough. A Migrate helper then initializes a migrator from the extended map, runs Setup and Execute, and checks that Max and Current are both 1. That confirms the progress count matches the single target and reaches the end. The helper returns the target table's rows ordered by Id, using the existing Rows helper.

The first test puts two vendors in the source, migrates with DontCheckForConflicts, and expects both rows in the target. Ids come back as 7L and 8L, and the cities come back upper-cased, which proves the transformer runs on the migration path as well as on sync. The Id values are probably Int64 because of how the folder connection reports integers, and that matches how the existing assertions are likely written.

The second test covers conflicts. The target starts with row 7 as "Old"/"Tromso". With LeaveTargetAlone, row 7 must stay unchanged while row 8 still arrives, so the table ends with two rows. Then I delete row 8 from the target and migrate again with UpdateConflictingData. Row 7 must now hold the source values, "Acme" and "OSLO", and row 8 must come back, again giving two rows. Deleting 8 first keeps the second run from conflicting on 8 as well, so that row exercises the plain insert path again. Running both choices against the same starting conflict shows that the choice actually changes the outcome and that it isn't coincidence.

One edge still needs a look. The migrator writes to the sync log only for targets whose TypeOfMigration is SynchronizeData. The test map doesn't set that attribute, so I expect no sync-log writes here, but I should confirm the default before relying on it. The ConflictQuery has to bind @Id from the mapped target row, not from the source row. The assertions fix the contract: the choice attribute's exact spellings, conflicts detected per row, non-conflicting rows always inserted, and transformers applied on every path.